When an alert rule's type is set to worker presence and then changed to another type, such as communication loss, the rule keeps the placeholder device that worker presence put in. It also stays marked as a single-device rule. Once the type changes, the rule should have no devices and should no longer be single-device.

Setting an alert rule's Type to AlarmType.WorkerPresence makes the rule Single and swaps its real devices for a placeholder device. When the type changes again, that placeholder probably stays in DeviceIds and Single probably stays true, so a communication-loss rule ends up pointing at a device nobody picked. The fix belongs in the rule's Type setter. When the old type is worker presence and the new one is not, it should clear the placeholder and reset Single, and it should not try to bring back the earlier devices. I still need to check how the placeholder is set, so that clearing it leaves rules that never went through worker presence alone.

The test connects to the test server and opens the automation manager, with a silent message box so that nothing pops up and blocks it. It takes the single alert rule, sets it to worker presence and asserts Single is true. It then switches the rule to communication loss and asserts that Single is false and DeviceIds is empty.